The local variable that holds the console foreground color while invalid configuration entries are printed in yellow has an awkward name. It should read as the color that was saved, so the save-and-restore intent is clear. Behavior must not change.

When the validator reports invalid entries, this method prints how many there are, stores the current Console.ForegroundColor in a local, switches to yellow, writes each invalid entry, and then puts the stored color back. It ends by returning the negated count, which a comment explains keeps it apart from the positive codes in ReturnValues. The local is called saveColor. That reads like a verb or an instruction rather than a value, which hides the fact that it holds the color captured before the change.

I will rename it to savedColor in both places: where it is assigned and where the color is restored. This is a rename within one method, so nothing outside it needs to change, and the return value and output stay the same. A test is hardly needed. At most one could check that the console color after the call matches the color before it, and that the return value is still minus the number of invalid entries.